When JobDispatch is started with a language, such as nl-NL, the texts the driver reports should come from that language's file. This covers messages like a job refused because its dispenser is not started. Today nothing confirms this, so users of a non-default language may see texts in the wrong language, or with no dispenser code filled in. The error code should stay the same key. Only the readable message should follow the chosen language, with its placeholders filled in.

The test station today always builds JobDispatch with the two-argument form, passing the data path and an empty string. A test therefore cannot start the driver in a chosen language. I want VirtualStation to accept an optional language. When the language is null it keeps the old constructor, so existing tests behave as before. When a language is given it uses the constructor that takes one. The language file has to be in place before JobDispatch starts, and the existing prepare hook already runs at that point. So the test can use the language library to build a project with a "Driver" module holding one key, DriverValidKeys.DispenserNotInit, and save it as Language/nl-NL.xml under the station's data path. I still need to check that this is the path and module name JobDispatch actually loads from.

For the case itself I point a dispense job at a dispenser code, D9, that the station does not have. It fails at once with DispenserNotInit and never reaches a canister. The Dutch text has a {0} placeholder, so the test checks two things: that the translation is used, and that the dispenser code is filled in, giving "Doseerapparaat D9 is niet gestart". The test also asserts that ErrorCode is still the raw key, so callers matching on codes are not affected. If the message comes back in the default language, the lookup or the language passed to the driver probably needs fixing elsewhere.